When the party threatens the enemies and a monster is scared into fleeing, the battle does not handle that flight correctly. A frightened monster should escape on its own. The rest of its side should stay in the fight, and the round should not be recorded as a party escape. A monster that ran away was never defeated, so it should still count toward how many monsters are gone but should give no experience or gold. If every monster flees, the battle should end with the party's money unchanged.

Right now the escape branch in the action handler fires only for RUNAWAY_P when the end status is not RUNAWAY_NG. In that case it collects every valid character on the actor's side, calls Escape on each one, and sets the round result to ESCAPE. A monster that is intimidated ends up with action RUNAWAY_M, and that action falls outside this branch. I want RUNAWAY_M to use the same path. The difference is that a scared monster targets only itself (c == actor) and leaves the round result alone. Setting ESCAPE would probably make the battle read the outcome as the party fleeing. I'm reusing the branch instead of adding a separate one because the Escape call and the after-info bookkeeping are exactly the same. Only the target filter and the result write change, so one flag covers both differences. The RUNAWAY_NG check applies only to the party's roll. The monster's flight is settled before it reaches this code, so the flag skips that check.

The other half of the work is the spoils tally. Add() increments m_defeated and then records the unit id plus its exp and gold. An escaped monster probably still reaches Add, since it leaves the field, and it should still count toward m_defeated so the battle can end once all monsters are gone. I'll return right after the increment whenever info.extinction is set. That keeps fled monsters out of defeat_unit_id and out of the exp and gold totals.

For a test, I'd make every threat rate's runaway 100 and give the monster some gold. Then press Threaten and run frames until the battle ends. The assertions are that battle mode is over, that mon.extinction is true, and that the party's money has not changed. The existing test's action data count also needs bumping, to 129.